The gas physics code has local variables whose names don't say what they hold. The copy of the cloud's motion taken before anti-trapping and wind is called `loadMotion`, which sounds like loading rather than saving. It should be renamed to say what it is, so the restore-after-collision logic is easy to follow. Behaviour must stay the same.

In the physics tick of EntityBehaviorGasPhysics, I copy motion into a fresh Vec3d called `loadMotion` before any anti-trapping or wind change. After collision I write motion into pos.Motion. If the new vertical speed has a smaller absolute value than the copied one, I put back the copied Y, clamped to -0.5..1, so rising is not lost. The name `loadMotion` hides this role. It reads as something being loaded, when it is really a snapshot taken earlier and restored later. I'll rename it `savedMotion`, which matches the surrounding comments that talk about restoring the earlier value. That is clearer than `originalMotion`, since the value is taken partway through the tick, not at its start.

This is a pure rename with no change in behaviour. The Set call, the absolute-value comparison and the clamp bounds all stay exactly as they are. The same cleanup is being done elsewhere in the project, for example `_temperature` becomes `TemperatureKelvin` and `vec3d` becomes `targetCenter`. So the only check needed is that every reference in this method is updated and the build passes. A test would just confirm that a cloud whose upward motion is damped by collision still gets its earlier vertical speed back, clamped as before.